The rigidbody loops in NPCCtrl are hard to read. Each place that walks over the NPC's ragdoll bodies first copies the `_rbody` field into a local `Rigidbody[] rbody`, then loops over that copy. The loop variables are named `rigidbody2`, `rigidbody3` and `rigidbody4` according to where they sit in the method. This affects explosion handling, death effects, SetRagdoll and the reset path, and it makes those sections noisy and harder to maintain. I want these loops to read the `_rbody` field directly with one clear variable name. Behavior must stay exactly the same.

Every loop over the NPC's ragdoll rigidbodies in NPCCtrl follows the same pattern. It declares a local `Rigidbody[] rbody = _rbody;` and then runs a foreach over that local. The loops are in the explosion-force path, in the branches that pick a death effect (pre-explosion, plain ragdoll, stone), in SetRagdoll, in the after-death switch, and in the reset block that zeroes velocity and angular velocity. When several of these loops share one method, or sit in sibling branches or switch cases, the iteration variable gets a different numbered name each time: `rigidbody2`, `rigidbody3`, `rigidbody4`. Nothing depends on those numbers. The local copy adds nothing either: it just aliases a field that the loop body never reassigns.

My plan is to iterate `_rbody` directly in every one of these spots and to call the loop variable `rigidbody` each time. Foreach over an array evaluates the collection expression once, so reading the field directly behaves like reading a local snapshot, even if the field is reassigned during the loop. In these bodies the only calls are AddExplosionForce, AddForce, setting isKinematic, and zeroing velocity and angularVelocity. None of them touch `_rbody`. A null `_rbody` throws in either form, so that edge case stays the same as well.

Reusing the name `rigidbody` is only legal when each loop variable's scope does not overlap another declaration with the same name. Each switch case in the after-death handler already has its own braced block. The branches of the death-effect if/else are separate blocks too. So each loop variable lives in its own scope, and the repeated name compiles without conflict. The same reasoning is why the original `rbody` locals could share a name. I still need to check that `rigidbody` does not collide with a field, parameter, or outer local in any of these methods. Unity's Component has an obsolete `rigidbody` property, but a local shadowing it is allowed and this code does not use it here.

I considered a shared helper that takes an Action<Rigidbody> and applies it to every body. I decided against it. It would allocate a delegate whenever a closure captures `force`, `center` or `range`, it would hide simple loops behind an indirection, and it goes beyond a readability cleanup. I also considered switching to a for loop with an index, but foreach over an array already compiles to efficient indexed access, so that gains nothing.

No other files need to change. The field declaration, SetRagdoll's signature, and every caller stay the same. Inside these methods, the surrounding calls are untouched. These include `_animator.SetTrigger("tPreExplosion")`, `_stoneAreaObject.SetActive(value: true)`, `SoundMgr.Instance.PlayFX(11004, 1f)`, and the head rigidbody drag and angularDrag restores. Their order relative to the loops must stay exactly as it is.

For verification, the goal is unchanged behavior. A play-mode test should kill an NPC under each NPCDeadEffect value and check that every rigidbody in the ragdoll array ends with the expected isKinematic state. In the non-stone explosion path, a test should check that each body receives explosion force. After the reset routine runs, a test should check that every body's velocity and angularVelocity are zero. If earlier results were recorded, comparing before and after is enough. The main check is that the project compiles cleanly with no shadowing or duplicate-name errors.